The working-area list in the search-and-replace dialog still offers a table-top entry next to the selection entry. It should not. After the list is built, only the selection area should be available, for any search target state data, module or not. Building the list more than once must still leave exactly one entry with no duplicates. The first entry must still be valid as the default, so the dialog opens in a consistent state. This keeps the area picker in line with the areas the dialog's search is meant to cover.

Right now the area-building code clears searchAreaItems and then always adds two fixed entries: a WorkingAreaItemViewModel for WorkingArea.TableTop and one for WorkingArea.Selection. If the search target is module state data, it builds regionList from ms.Regions and runs four region checks. They cover CentralPanel, Padding, PaddingBorder and ElasticStranglePanel. Each check is a regionList.Any call whose lambda always returns false, so none of those four blocks ever adds anything. In practice the user sees table top and selection, nothing more.

The thing to fix is the table-top entry. I'll stop adding it and leave the Selection add alone. I'll comment the line out rather than delete it, because nearby code already keeps unused options in comments and I'd like to stay consistent with that. The four region blocks are dead code either way. I'll comment them out too, so the method no longer pretends there is per-region logic. That also removes their WorkingAreaItemViewModel constructions with ModuleRegionKind values, which this screen no longer needs. I considered guarding table top with a condition instead, but nothing in the surrounding code says when it should be allowed, so a plain removal is the honest option.

The main edge case is the First() call further down. Its comment says it relies on the two fixed areas, so the list is never empty. After my edit there is one fixed area, Selection, and it is still added without any condition, so First() keeps working. It will now always return the selection entry. The comment's "two fixed areas" wording goes stale, and so does the "checked up to four times below" remark on regionList. I should reword both. With every check commented out, regionList is still materialized but never read. It's harmless, but it's a needless enumeration and may trigger an unused-variable warning, so I'll probably drop or comment it as well. Clearing the list first still makes a second run safe.

This interacts with how the caller starts up. The constructor calls SearchAndReplaceBusiness.Init and sets IsWorkingAreaSelection to false before InitSearchArea, expecting the list to be built for the non-selection case. With selection now the only entry, whatever the caller reads from the first item will be the selection area. I should check what the caller does with that default and whether IsWorkingAreaSelection stays consistent afterward. The comparer that orders working-area items and the constructor's Init arguments are changing in the same pass. I'll look at those together so the default area and the ordering agree.

A test should build the area list for both a module and a non-module search target. It should assert the list holds exactly one item, the selection area. It should confirm that no table-top or region entries appear even when ms.Regions contains central panel, padding, padding border or elastic strangle panel regions. A second test should run the initialisation twice and check the count is still one. It should also check that the first item, the one First() returns, is the selection entry and that building the list does not throw.